The report's query conditions break when the client sends a filter field as an explicit JSON null instead of leaving it out or sending an empty string. Filters such as branch_no, item_clsno, item_brand, item_no, branch_area and zero_stock then throw instead of meaning "no filter" or the default zero-stock setting. A null split_saleprice also does not reach the database as a proper SQL NULL. Front ends often send null for cleared fields, so a null should behave the same as a blank or missing value and the report should run.

The condition-building code reads each optional filter from `conditions` and checks it with `ContainsKey`. It then calls `ToObject<String>().Trim()` inside `String.IsNullOrEmpty`. A missing key or a blank value goes out as `DBNull.Value`. A non-blank value is trimmed and given a trailing `%` for a prefix match. The `zero_stock` block follows the same read-then-`Trim` pattern, and only the exact value "1" switches it on.

The failure comes from the JSON null case. The key is present, so `ContainsKey` passes. `ToObject<String>()` on a null token probably returns a null string, and `.Trim()` on it throws a NullReferenceException before `IsNullOrEmpty` ever sees it. The emptiness check only protects against empty strings. It never protects against null. The same applies to `zero_stock`: a null there throws instead of falling back to "0".

For `split_saleprice`, the value comes from `ToObject<decimal?>()` and is passed straight to the `SqlParameter` constructor. When it is null, the parameter's Value is a CLR null, not `DBNull.Value`. As I understand ADO.NET, a null Value means the parameter is treated as not supplied, so the stored procedure probably rejects the call or falls back to a default. The comment says "a null decimal?", which hides this. I want a JSON null to go out as `DBNull.Value`, the way the other filters send "no value". I also need to update the comment to say so.

The smallest fix is to coalesce the string to "" before trimming inside each condition. A null then takes the existing else branch and becomes `DBNull.Value`, with no new helper and no restructuring. The true branch still calls `ToObject<String>().Trim()` again, but it only runs when the value was non-null and non-blank, so it needs no change. I could factor the repeated pattern into a helper that returns the trimmed value or null. That would be tidier, but it is a larger change than the bug needs, so I keep the edit local. For the price, I coalesce to `(object)DBNull.Value`. The cast is needed so the null-coalescing expression has a common type between `decimal?` and `DBNull`.

Some behaviours do not change. A missing `split_saleprice` key still throws KeyNotFoundException, because that read has no `ContainsKey` guard. I am not touching that here. Whitespace-only strings still count as no filter, and non-null values keep the same trimming and `%` suffix. Tokens that are not strings, such as numbers, still go through `ToObject<String>()` as before.

A test should send an explicit null for each of branch_no, item_clsno, item_brand, item_no and branch_area, and assert each parameter is `DBNull.Value` with no exception. It should check that a null zero_stock yields "0", and that "1" (including with surrounding spaces) yields "1". It should check that a null split_saleprice produces a parameter whose Value is `DBNull.Value`, not null, and that a numeric price passes through unchanged. A regression check that " 01 " becomes "01%" would confirm the normal path is unaffected.